The background worker loop that batches incoming tasks is hard to read. Its whole body (the try block, the catch handlers, the shutdown check and the reset of suspendProjectEvents) sits at the same indentation as the `while (true)` that owns it. A reader can easily think these statements run once after the loop rather than on every pass. The code should be laid out so that the loop body is clearly nested inside the loop. Nothing the worker does should change. Other places with the same misleading layout should be fixed the same way.

The worker method runs an endless `while (true)` loop. On each pass it waits on `_workerResetEvent` when `_incomingTasks` is empty and returns if `_stopWorking` is set. It then debounces by waiting in 100 ms steps until the count stops changing, and moves everything from `_incomingTasks` into `_executingTasks`. If `suspendProjectEvents` is set and `WordEngine.DocumentWrappers` is not null, it suspends format publication, VBA events and redraw. Then it calls `ExecuteTasks()`. Afterwards it checks whether more tasks have arrived, and if none have it resumes format publication. `ThreadAbortException` is caught and left to be rethrown by the runtime. Other exceptions go to telemetry. After the try, the loop returns if `Connect.Closed` is set and otherwise sets `suspendProjectEvents = !moreTasksAvailable`.

All of that is correct. The problem is only how it looks. The loop's braces sit at the same indentation as its body, so `bool moreTasksAvailable`, the try/catch and the trailing shutdown check all appear to be siblings of the loop. Someone skimming it could read the `Connect.Closed` return or the `suspendProjectEvents` assignment as running once after the loop. That invites wrong reasoning about how the suspend/resume pairing works across batches. The last-run logic depends on reading those statements as per-iteration, so the layout should make that obvious.

The fix is to indent everything between the loop's braces by one more level and change nothing else. I am deliberately not restructuring anything while I am here. Extracting the batch body into its own method, or reworking the debounce loop, would make the code nicer. It would also mix a behavioural change into what should be a review-at-a-glance edit. I will keep the existing comments as they are, including their wording, and only move them with their statements. That way a whitespace-insensitive comparison comes out empty.

The same layout problem probably exists elsewhere, and I want to fix those spots too. The named-pipe worker has an identical `while (true)` whose try block sits at the loop's own indentation. It uses a 200 ms debounce and limits on queue count and size; those get re-indented only. In the controls code there are two more cases of unbraced nesting laid out misleadingly. One is a `foreach` under an `if (_sourceCollection != null)`. The other is a `foreach` under an `else` in the recursive visible-row enumeration, with its comment sitting at the outer level. In both, the inner statement should be indented beneath its controlling `if` or `else` so the nesting is visible without counting braces. Each file keeps its own style: spaces in the worker files and tabs in the controls files.

There are no real edge cases because control flow does not change. Brace placement stays exactly where it is, and only leading whitespace moves. The one risk is accidentally moving a statement across a brace or dropping a line while re-indenting, especially around the catch blocks and the trailing `Connect.Closed` check. I will compare the result ignoring whitespace to confirm that tokens are identical, and make sure the build still succeeds.

A new test cannot really pin down indentation. What matters is that existing behaviour is unchanged. That means any existing coverage of the worker still passes. A burst of queued actions is still batched and executed. Stopping the worker still makes it return after the wait. The last batch still resumes format publication when no further tasks are waiting. A check that the change is whitespace-only is the most meaningful guard here.